The distance conversion code hard-codes its meter-to-unit factors as bare numeric literals. They appear in the unit lookup table and again inline in the imperial display formatting, so the same foot and mile factors are typed in more than one place. That is hard to read and easy to get out of sync. If a factor is ever corrected in one spot, the table and the display path could quietly disagree. I want every conversion factor to come from one shared, named source so each value is defined once. Conversion results should stay the same for callers.

Today `_distanceUnitsPerMeterMap` maps each `DistanceUnits` value to a raw double such as 3.2808398950131235 for feet or 0.000621371192237334 for miles. Further down, the imperial branch of the display formatter multiplies by those same two literals again: the international foot to get `displayFeet`, and the mile factor once `Round(displayFeet)` reaches 5280. Nothing ties the inline copies to the table, so a typo or a later precision fix in one place would make the formatter and the general converter give different answers for the same distance.

I'll point every entry at a named member of `Constants` (`FeetPerMeter`, `MilesPerMeter`, `ChainsPerMeter`, `USSurveyFeetPerMeter` and so on) and use the same members in the formatter. Meters stays as the literal 1, since it is the identity. I could instead have the formatter read from `_distanceUnitsPerMeterMap`, but a dictionary lookup is noisier in arithmetic and still leaves the factors as unnamed literals inside the table. Named constants document themselves and can be shared by other code in the project. I'm not touching any other file, so I need to confirm that `Constants` already defines every one of these members. I also need to check which namespace it lives in, so it resolves from `Brimeto.MGISSDK.Utilities`.

The main risk is drift in the values. The old literals are specific: the US survey foot is 3.28083333333 and the Namibian meter is 0.999986403685, both rounded at fixed decimal places. If `Constants` holds a more or less precise figure, conversions to those units will shift in the last digits. I need to compare each constant with the literal it replaces, because the goal is no change in output. The comment that the imperial path uses the international foot, not the US survey foot, still holds as long as `FeetPerMeter` is the international value and not `USSurveyFeetPerMeter`.

A test should assert that every entry in the map equals the old literal exactly, or within a tiny tolerance for the two truncated factors. It should also check that the imperial formatter still switches to miles at 5280 displayed feet. Finally, it should check that the formatter's feet and miles output matches a conversion done through the general map for the same input.